The follower/following ids operation does not tell callers where paging stopped. The post-run info probably reports no usable next cursor, and an ignored rate-limit error likely isn't flagged as rate-limited. Callers need both, with the start cursor honoured, to resume.

Today `nextCursor` starts as an empty string and is never updated inside the paging loop. Each page's `next_cursor` node only feeds `parameters["cursor"]` for the next request. There is also a gap in the catch branch. When `ignoreRateLimitErrors` is set, that branch logs a warning and writes zero rows but leaves `rateLimitException` null, so whatever reports the run probably sees no rate limit. I plan to seed `nextCursor` from `inputs.cursor`, falling back to "". That way a rate limit on the very first request still reports the caller's own starting point. After each page I copy the node's text into it, or "" if the node is missing.

I also set `rateLimitException` from `RateLimitError.FromException(e)` in the ignore branch, so ignoring the error only silences it rather than hiding it. The end-of-data case leaves "0", which matches the documented last-page marker. A missing node leaves "", which doesn't resume forever. The info output should probably already read these two variables, but that still needs a look. A test should pin `next_cursor` as "0" and `was_rate_limited` as "false" after a complete single page. Ideally it should also cover an ignored rate limit that reports true with the start cursor.